The test class for the CoEscala screen mixes two styles when referring to framework and driver types. Most of the file relies on using directives, but a few tests spell out fully qualified names inline for Npgsql connection, transaction and command types, for the regex helper, and for the HTTP request and method types. This makes those tests noisier and harder to scan than their neighbours. The file should use one consistent style with short type names, and test behaviour must stay exactly the same.

Right now the lock-contention test opens a second connection with a fully qualified Npgsql.NpgsqlConnection, starts an Npgsql.NpgsqlTransaction, and issues a SELECT ... FOR UPDATE through an Npgsql.NpgsqlCommand before posting the form. The grid test pulls the onchange handler out of the tags attribute with System.Text.RegularExpressions.Regex.Match. The help page test builds a System.Net.Http.HttpRequestMessage with System.Net.Http.HttpMethod.Get. Meanwhile the top of the file already imports System, System.Net, Newtonsoft.Json.Linq and Xunit and uses short names for those, so these three spots stand out.

The fix is to add using directives for System.Net.Http, System.Text.RegularExpressions and Npgsql, and then shorten each reference. The alternative would be to keep the qualified names and accept the inconsistency, or to use aliases. Plain namespace imports fit what the file already does and are the least surprising choice.

I have to check for name clashes. System.Net is already imported. Adding System.Net.Http introduces names like HttpMethod and HttpRequestMessage, and those are exactly the ones I want. Npgsql exposes many public types, and some of them could collide with project types such as Answer or Db, or with Xunit's Assert. If a collision turns up, the compiler reports it as an ambiguous reference, so a clean build is the real check. The Regex pattern and the SQL text stay character-for-character identical. Every using block keeps its current scoping, so the lock is still held while user.Post runs and is released afterwards.

No other file needs to change. This is a readability change, so no new test is needed. What matters is that the existing suite compiles and behaves as before. The lock-holding test should still observe contention. The grid test should still extract "gx.fn.setControlValue('nIsMod_136_0007',1);" from data-gxoch1. The help page should still contain "Escala de grados de competencias" and "Puntaje".